The escaping checks in the academics tests sit in their own facts. Each one rebuilds the same state the main workflow test for that page already reaches. For assignments it goes further and seeds rows with raw inserts instead of using the page's own save path. This duplicates setup, slows the suite, and means the escaping checks can pass on data shaped differently from what the pages really store. I want each "stored text is shown as text" check folded into the end of its page's existing workflow test, asserting the same encoded output, with the separate facts gone.

Each page has one long workflow test that saves data through the page and reads it back. Next to it sits a separate fact that checks encoding. For internal marks that fact is StoredNamesAreShownAsText. It sets UserId to 2 and builds a fresh Academics_internalmarks. It updates a student name to contain a quote, an ampersand and a bold tag, renames the exam to contain a bold tag, and asserts the encoded cell and option text. The assignments fact, StoredTextIsShownAsText, goes further. It inserts a tblassignments row and a tblassignmentstudents row by hand, then checks FillAssignments, ShowAssignedStudents and both report methods. For the report it switches the session user from 2 to 1.

The cost is duplicated setup. Also, in the assignments case the checked rows come from hand-written SQL rather than from SaveSubjectAssignment and SaveAssignmentMarks. So the escaping assertions do not look at rows the page actually wrote. I want each check to run on the state its workflow test has already built. Updating the existing rows to hostile text does that, and it keeps the ids and relations the page created.

For internal marks, I place the block right after the SaveMarks round trip, reusing the same page object and user. I update studentid 1's name and the exam name, then assert the 26CS001 row and the getExamNames(1, 1) option. For assignments, the block has to come before DeleteAssignment(1), because that call removes the row I want to change. I update the assignment text and attachment on every row, and set notes, attachments and remarks where studentid is 2. Student 2 is the one the workflow assigns and marks, and ShowAssignedStudents(1, 5) already shows that student's value='7.5'. The list variable is already in scope, so I reassign it and add a students string. The remarks assertion keeps its odd mixed form, &lt;b>him&lt;/b>, because that attribute value only escapes the opening angle bracket. I do not want to change what the test pins down.

The report checks move into the report's own workflow test, which already holds a session variable. I update tblassignments there and check showSubjectAssignments(1, 1) first under the current user, probably user 1 as the old fact used. Then I set UserId to 2 and check showAssignments(1). This is the reverse of the old order. It is only safe as the last step, because later assertions would otherwise run as the wrong user.

The same pattern applies in the other test files. The circular-box check for an employee with id 40000 moves to the end of its workflow test, reassigning page and list after a new request. The lesson-plan names check joins the chapter and part test after the deletes. The new chapter now gets value 3, and the part goes under chapter 2, so those expected option values change to match.

What the tests must still pin down is unchanged. Single quotes render as &#39;, ampersands as &amp;, tags as &lt;b&gt; in element text, and attachment hrefs carry the encoded file name, with the ../assignments/ and ..//responses/ prefixes as before. Nothing about the pages' own behaviour changes. Only where the assertions live and how their data is prepared changes.